The Spotify "Open Spotify" utility only exposes its icon as a WPF BitmapImage. The Windows edition of the plug-in now hands utilities to the host through an image-type-generic interface, so the utility can't be offered there. It also draws the colourful Spotify logo as a tinted drawn icon instead of in its own colours.

Today OpenSpotifyProgramUtility implements only IAudioComponentUtility. It returns a BitmapImage from Icon and reports IconColorType.Draw. The new Windows presentation yields it from GetUtilities as an IAudioComponentUtility<ImageSource>, so it has to implement that generic interface as well. I'm keeping the non-generic IAudioComponentUtility so any remaining callers still work. Icon becomes ImageSource, the common WPF base type, and still builds the same pack URI BitmapImage. I'll probably need to check that the non-generic interface now expects ImageSource too, because a single Icon property has to satisfy both interfaces. OpenDeviceWebPageUtility gets the same treatment.

The icon is a full-colour Spotify PNG. The settings tab already registers that same image with IconColorType.Color, so I'm switching the utility to Color to match. A test should check that the utility is assignable to IAudioComponentUtility<ImageSource>, that Icon is non-null, and that IconColorType is Color.